The test harness's "call" command now often finds more than one component with the same type name, such as a second options menu built for the in-game pause screen. It can then pick a hidden copy instead of the one on screen. Calls should go to the visible component first. Hidden objects must still be reachable when nothing visible matches.

Call gathers every Component with FindObjectsOfType<Component>(true), which includes inactive objects. It takes the first whose type name matches and that has the method. If none matches, it repeats the search over MonoBehaviours, matching by object name or path suffix. Nothing in that order favours active objects. With the pause options menu, a second set of options submenus now exists and starts inactive, so a call such as "OptionsMenuLoadout StartGame" could resolve to the dormant copy.

I will enumerate once into an array sorted by whether the gameObject is inactive in the hierarchy. I probably want OrderBy here because it is a stable sort and keeps the existing relative order within each group. Both lookups will reuse that array. Filtering to active objects only would be simpler, but it would break calls into objects that are meant to be hidden until a call opens them, such as PauseOptionsMenu. The pause-menu test should pin this down. It reaches the pause options through the real game flow, addresses them by name, and still drives the visible loadout.